The mail formatting code and the senders that call it are full of needless ceremony. Body builders declare a string, set it to empty, assign the real value, then return it. Callers create a formatter into a throwaway variable just to read one result. Some local names are unclear or misspelled: a retry counter called tryCreative, a recipients list spelled receipents, and a stray double semicolon. This is a cleanup only. Every generated email body and every sending path must produce exactly the same output as today, but the code should read plainly and be easy to review.

In the formatter, each template method follows the same pattern. GetGeneralBody and GetErrorBody copy mail.Body into a local called str and return it. GetInvitationBody, GetUserNotificationBody and GetAdminNotificationBody first set str to an empty string, then assign a large verbatim HTML literal, then return str. The empty string is never read, and the local adds nothing. Nothing goes wrong at runtime because of this. The code is just noisier than it needs to be, and the empty initialiser wrongly hints that some path might leave the body empty.

I will have each method return its value directly: mail.Body for the general and error cases, and the HTML literal for the three templates. The comments above the literals still apply and stay where they are. The encoding notes (values passed through WebUtility.HtmlEncode, LogoUrl inserted into a single-quoted src) and the "cid:welletra-logo" convention describe the literal, not the variable. I will not touch the HTML text at all. Even whitespace inside a verbatim string reaches the recipient, so any edit to the literal would be a behaviour change in disguise. One alternative the code suggests is to collapse the three templates into a shared shell, since the notification comment says it reuses the invitation shell and logo slot. That is a real refactor with its own risk, so I am leaving it out of a cleanup whose promise is identical output.

The callers have the same issue. The SMTP-style sender, the Outlook interop sender and the Exchange sender each declare an empty string, create a MailFormat in a local, call MailMessage(mail), and assign the result. I will assign new MailFormat().MailMessage(mail) directly to message.Body, mailItem.HTMLBody or emailMsg.Body. Ordering matters here. The body must still be built after mail.LogoUrl is set from the logo attachment, because the template reads LogoUrl. Each inline call stays after that step, and the Exchange sender keeps its call after the logo block.

I will also tidy a few local names:
- httpUrl and attachFpath become assemblyFolder and logoPath.
- tryCreative becomes retryCount, and the loop limit of 20 stays unchanged.
- mailAddresss and diplayname become mailAddresses and displayName.
- receipents becomes recipients.
- conRespone becomes connectionResponse, with its pointless new ConnectionResponse() removed before the real assignment.

In the Outlook attachment call, the (object) casts and the (int) cast on Body.Length + 1 are redundant. Passing the ints directly should bind the same way, but because this is COM interop I will check that it compiles and behaves the same. I also need to check the private SendInvitation overload that takes the renamed parameter and update every use inside it.

For tests, I want a check for each mail type that compares MailMessage output against the current output, using a Mail with HTML-special characters in SenderName, Body, FolderNane and SenderEmailAddress, and a set LogoUrl. The strings should match byte for byte. I also want a check that a sender still sets LogoUrl before formatting, so the img tag still points at "cid:welletra-logo" when the logo file exists. When the file is missing, LogoUrl should keep whatever value the caller gave it.